Grid track sizes in the layout code go through an opaque type, x0g.Y0U, whose members (bstI, Gst8, usto) tell a reader nothing. Most of it is also spelled with full qualification at each call site. The swatch grid, with its fixed 20-unit rows and columns and the extra row for the add button, is one example. These track sizes should be referred to by the readable grid track size type in the MelsaVan.Models.Grid namespace, with descriptive member names. Layouts must stay exactly as they are today. This makes grid setup readable and consistent across panels.

In this file the swatch grid builds its row and column definition arrays as x0g.Y0U[] of size rowCount and columnCount. It fills each entry with x0g.Y0U.bstI(20d, double.MinValue) and passes the row array to nshJ. When showAddButton is set and the fill count equals the rows times the columns, it appends one more track through zstn with the same bstI(20d, double.MinValue) call. The type and factory names say nothing about intent. The other panels use the same calls with 36, 32, 24 and so on, so bstI appears to be the fixed-size factory.

I'm moving every use to global::MelsaVan.Models.Grid.GridTrackSize. That means Fixed for bstI, Fit for Gst8 and OneProportion for usto. Several files already name GridTrackSizeList that way, fully qualified. In this file I keep the global:: qualification inline rather than adding a using, because the file already uses qualified names everywhere and that avoids clashes with the many short namespaces it imports. Where a file had using x0g, the plan is to swap that using for MelsaVan.Models.Grid instead.

Behaviour has to be the same. The 20d size and the double.MinValue argument stay as they are. So do the rowCount calculation, the loop bounds and the add-button condition. Other callers across the project still need a look so that nothing keeps referring to Y0U. A test should check that the swatch grid still gives rowCount rows and columnCount columns of fixed 20 size. It should also check that a full grid with showAddButton gets exactly one extra 20-size row.